After an edit-session operation other than an add or update (a delete, for example), the client keeps its stored entry count unchanged. That count is then stale and reports the wrong number. Any other operation should make the client drop its stored count and fetch a fresh one the next time it is used.

In the method that serializes an operation and sends it through serverTMManager.DEAddOperation, allCountStoredOnClient is refreshed from AllCount only when opType is OpAdd or OpUpdate. The comment says each refresh costs one extra server round trip. For every other operation type the cached value is left alone, even though the operation has probably changed the real count on the server. Later reads then return the old number.

I don't want to refresh eagerly for every operation type, because that adds a round trip per operation. So I reset allCountStoredOnClient to -1 in an else branch. That lets the next access fetch the count again, assuming the AllCount getter treats -1 as "not cached." I still need to check that it does, and that nothing else reads the field as a real count without that check. I'll update the comment to match. A test should send a non-add, non-update operation and confirm that the next count request goes to the server and returns the current value.